ChannelOrFrequency in the LANSARO items currently takes its serialization version from the LANSARO Enums.SerializeVersion. The LANSARO frames are moving to the shared PCTEL version constants and items, which other LANSARO items and frames already use. This class should follow the same source for its version, so all LANSARO items agree on one definition.

Today ChannelOrFrequency sets currentVersion from Enums.SerializeVersion.Version_1_0 in its constructor. Deserialize checks the version it reads against that same constant. Because of the enclosing namespace, the name resolves to the LANSARO Enums. Other classes in the same effort, such as CommonResponseProperties, LansaroApiObjectFrame and DeviceInformationFrame, already refer to NORRIRA.Equipment.Frames.PCTEL.Enums.SerializeVersion. So this class has to change too, or the LANSARO items would keep two separate version definitions.

I plan to add using directives for the PCTEL Enums and Items namespaces and write the unqualified SerializeVersion.Version_1_0 in both places. That matches how CommonResponseProperties was edited. Where CommonResponseProperties also imports the LANSARO Enums, I need to check the bare name doesn't become ambiguous; here the file doesn't import it, so that should be fine. The byte format should not change as long as both constants are 1.0. A round-trip serialize/deserialize test of a channel list and of a frequency list would confirm the version bytes and the payload are unchanged.